The click command's loop re-checks whether the words contain "double" on every iteration. The same fact decides the click count, which sits apart from where the words are parsed. The count should be settled once, next to the parsing, so the simulated click stays easy to read and keep in step.

The click handler splits the second argument into words, then picks the row as the first word that isn't "double". Much later the loop bound evaluates `words.Contains("double") ? 2 : 1` on every pass, so the "double" keyword is read in two distant places. I'll compute `clicks` once, right beside the row lookup, and have the loop run `count` from 1 to `clicks`. That keeps the keyword handling in one spot. Each iteration still builds a `PointerEventData` with `clickCount = count` and sends pointer-down to the pressed object, so behaviour shouldn't change: one click normally, a second click with `clickCount` 2 when "double" appears.

Edge cases stay as they are. With no second argument, words is empty and clicks is 1. With "double" alone, row is null and clicks is 2. A test should pin down that a plain click delivers a single pointer event with clickCount 1, and that "double", with or without a row word, delivers two with counts 1 then 2.